The boot scene we build does not behave like the real game's start. Answering the Google Play sign-in question only updates the loader. Google sign-in is never told the answer, so the choice is not stored and nothing signs in. The loading overlay and pop-ups hang under the boot canvas, so they go away with it. Their message text, titled-message and rate panels, and the "go online" buttons are missing. The services are also set up in an order where Google sign-in may run before the account exists. Make the boot scene match the real start.

BuildBoot creates the boot "Canvas" first and hangs the LoadFirstLevel loader's panels under it. The Yes and No buttons on the sign-in question call loader.Yes and loader.No and nothing else. A "Services" root is created after that, with SignToGoogle added before AccountInfo, then TimeManager and FireBaseAnalyticsFun. LoadingManagerProgress and PopupView are both children of the boot canvas, and only the overlay gets DontDestroyOnLoad, through a small wrapper. Its popUpMassageText is never assigned. The "ButtonPopUpPanel" is an empty panel with no buttons. PopupView gets no fields at all.

I see several causes. The answer to the sign-in question never reaches SignToGoogle, so nothing remembers it for the next start and neither the Google sign-in nor the backend-only login starts. The overlay is a child of a canvas that belongs to the boot scene. Unity only keeps root objects across loads, so calling DontDestroyOnLoad on a child does not reliably keep it. PopupView gets no such call at all, so it goes away with the scene. The component order on Services also matters. SignToGoogle.Start logs in through AccountInfo.Instance, and AccountInfo's Start sets that. I want AccountInfo added first, and I should still check whether the two components' Start calls actually depend on their order on the object.

So Services moves to the top of BuildBoot with AccountInfo ahead of SignToGoogle. I then take the SignToGoogle component from it so the buttons can reach it. Yes calls loader.Yes and then google.StartYesSighnInGoogle. No calls loader.No and then google.StartNoSignInGoogle. I keep the loader call first so the loader's own flow is unchanged, and the odd method names stay as they are. I considered wiring the buttons only to SignToGoogle and letting it tell the loader. That would change a contract the loader already relies on, so one closure that calls both is the smaller step.

The overlay and the pop-up view get their own root, "OverlayCanvas", in place of the boot canvas. Other scenes need the overlay and its pop-ups, and those components probably keep their root alive across scenes themselves. That lets me drop the explicit DontDestroyOnLoad and its wrapper rather than calling it on a child. I still need to check that LoadingManagerProgress and PopupView really do keep themselves alive. I also fill in what is missing. The message pop-up gets its text. The button pop-up becomes the settings' "go online" question, with a sign-in button that calls google.GoogleSingInButtonSetting and hides the panel, plus a close button that only hides it. PopupView gets its titled message panel with title and text, and a rate panel.

Edge cases are the closures. They capture google and goOnline, which must exist before the buttons are built, so Services has to come before the sign-in buttons and the panel has to be read into a local before its buttons are wired. TimeUrl may be null and still falls back to "". The GameDataManager catalogue and weapon wiring stay exactly as they are.

A test should check these points. Services is a root object whose AccountInfo comes before SignToGoogle. Pressing Yes or No runs both the loader's handler and the matching SignToGoogle method. LoadingManagerProgress and PopupView sit under a root other than the boot canvas. popUpMassageText, messagePanel, messageTitleText, messageText and ratePanel are all set. The go-online sign-in button calls GoogleSingInButtonSetting and hides its panel, and the close button only hides it.